Three test fixtures (the milking scene in AnimalTests, the tutorial setup, the interaction bed setup) each build the player's ragdoll and camera-follow point by hand, and they do it differently. The interaction setup gives no BehaviourPuppet and no camera point. All three should get the same complete player setup, so the walking can wake reliably.

Right now AnimalTests' MilkingScene makes a puppet GameObject with PuppetMaster and BehaviourPuppet, parents it under the player, and sets _puppetMaster, _puppetBehaviour and the walking's m_tCameraFollow through SceneData. TutorialTests sets the same fields, but its puppet is never parented to the player. InteractionTests sets only _puppetMaster, on an unparented object. The walking controller probably reaches for the camera point and the behaviour once it is enabled, so the partial setups break as soon as a job wakes the walking. I'll give GameScene one shared helper that builds the whole thing next to the existing builders and uses Player. Each test calls it in place of its own copy.

The helper only builds. Enabling the walking stays with the caller, because MilkingScene enables it and the others don't. TutorialTests toggles the player's active state around adding IK parts, so I'll call the helper before that. I should check that parenting the puppet under the player doesn't disturb that toggle. After the change, each fixture should end up with all three fields set.